The grid shows and prints every decimal or double with exactly two decimals, so a monthly depreciation rate like 0.026944 appears rounded. Such fractional values should show their real digits. Separately, printing under Mono produces pages where part of the expected grid text is missing.

The formatting helper sends decimal and double values through "{0:#,##0.00}". Money looks right that way, but small rates lose precision. Adding optional digits gives "#,##0.00####". That keeps the two-decimal minimum, so 125,000.50 and 0.00 still print as before. Rates keep up to six decimal places, so 0.026944 survives. Anything past six decimals still rounds, which I accept. A test should seed a DprRate of 0.026944 and assert that the card's rate row ends in "|月折旧率|0.026944". The money rows should stay at 125,000.50.

In the PrintPage handler I draw in the default page unit, using e.MarginBounds directly. The margin bounds come in hundredths of an inch. Mono's printer probably reads display units as points, so the layout is scaled wrong and text can fall off the page. Rewriting every coordinate would spread the fix around. Instead I set PageUnit to Point and convert the margin rectangle once into a RectangleF by the factor .72. After that change, font.GetHeight(e.Graphics) is measured in points too. The print test should extract the PDF's text and check that the expected value appears.